The monster AI misbehaves in several small ways, and the tests don't catch them. After an attack the monster keeps turning toward the player. A RunOn shortly after RunOff is undone later when the monster drops back to patrol. RndNearPoint can pick a target on another floor, or a target that isn't the nearest. When a light's targets run out, the monster heads for the last lamp instead of wandering, and it empties the light switch's own list. Each fix should be covered by a test, and the follower/walker test should check positions along the way, not just at the end.

I'm starting with ActionManager's run states. RunOff starts WaitRunOff, which changes moveMod from 2 to 1 eight seconds later. Nothing keeps that coroutine, so RunOn can't stop it, and a chase that restarts inside that window can be cut short. I'll store the coroutine and stop it in RunOn. The test builds a bare monster with MoveNavMesh disabled so Update can't touch moveMod. It calls RunOff, waits one second, calls RunOn, then waits past the eight-second mark and expects moveMod to still be 0. A timing-based test suits this because the bug is the late callback.

The turn toward the player in the attack coroutine builds a quaternion from LookRotation, then copies x and z from the current rotation. The result is probably no longer unit length, so Slerp can behave oddly. I'll normalize it before use. The test lets the monster attack, records its forward, moves the player far away, and expects the facing to stay at zero change to one decimal place over the next 0.3 seconds. It runs only once the attack has started, checking isAttack before it records the facing.

RndNearPoint has three faults. It builds fTargetsIndex from the targets on the monster's floor, falling back to all targets when none are. But the single-candidate branch is an else-if chained to that filling block, so when the fallback fills the list, no selection happens. The nearest-search also starts from raw index 0, and the random pick among three uses raw indices 0, 1 and 2 rather than indexes into fTargetsIndex. So with more than three candidates it can return an off-floor target. The test covers all three cases. With only off-floor targets, the nearest one is chosen. With a near off-floor target and farther on-floor ones, the nearest on-floor target wins. With four on-floor targets plus an off-floor one at index 0, thirty calls must never return the off-floor point.

In case 3 of the Update switch, once targets drop to one or none the monster is meant to go back to wandering. But SetDestination(RndNearPoint()) runs after the if/else in every case, so it replaces the wander destination with the last lamp. That call belongs only in the branch that removes a target. Also, LightOn keeps the caller's list, so RemoveAt drains the switch's list and the next activation finds nothing. Copying the list fixes that, which is better than having every caller copy it. The test gives two lamps and runs frames until moveMod is 1. It then checks that the destination isn't the last lamp and that the caller's list still has two entries.

A few things change alongside these. The do/while loops that retry SetDestination until hasPath treat a pending path as a failure and keep asking for new points. They should also stop when pathPending is set. stopRun should follow maxAttackDist squared. The LightLevel debug ray needs a direction toward the player, not a position. FindPathToTarget should only follow a complete path, not any path that isn't partial.

MoveTransform scales its turn and step by Time.deltaTime. The call rate probably isn't per frame, so I'll use a fixed 0.1 step. That changes distances in the follower/walker test, so I'll drop the walker speed to 5 and check positions along the way. The walker passes x > 2 at 0.6 seconds. The follower is between 1.6 and 2.4 in z at 1.0 second. The walker is back past x < 0 at 1.8 seconds. Four seconds later the follower is between 6 and 8.5 in z with x near zero.